When a report is preselected in the reports control but the chosen category does not list it, the report is not selected. The control should switch to the report's own category and select it there. Also, "All reports" should appear only when allowed, and always first.

Today ResetControl(Guid reportUID) just calls FillReports(reportUID) under whatever category categoryLookUpEdit holds. If that category does not list the report, it cannot be selected. I plan to look the report up through DatasourceMethods.GetReports(). Then I check whether GetReports for the current EditValue and _categories contains it. If it does not, and the report has a CategoryUID, I hand off to the existing ResetControl(categoryUID, reportUID) overload. If EditValue is not a Guid, the report counts as not listed. A report with no category, or one not found, still goes through FillReports as before.

The category setup has a related problem. It inserts the all-reports category only when it is missing. If GetReportCategories already returns it, it stays wherever it sits, even when allReports is false. I always remove it first, then insert it at index 0 only when allReports is set and it exists. Remove copes with a null argument. Tests should pin down both things: the switch to the report's own category, and that "All reports" is listed only when allowed and always first.